The 確認表 (confirmation list) printed from the my-number income input form does not list the right people. It should contain exactly the entries that have no delete day, in their entered order, so the printed check sheet matches the active data.

When 確認表の印刷 runs, FormMyNumberBase.buttonPrint_Click has FormMynumberShotoku fill a DataSet through its non-public MakeDataSet, and the preview reads the CFMLST table. The rows that reach CFMLST are chosen by a check on each entry's delete day, and that check seems to pick the wrong set. The likely cause is that the condition is inverted, or that it does not treat an empty delete day (DBNull, null or an empty string) as "not deleted". I plan to fix the selection inside MakeDataSet so that a row goes in only when its delete day is empty. The form and the print button stay as they are.

For the test I call MakeDataSet by reflection on the form built by MyNumberInput(), the same way the print button builds the list. It should pin the Name column of CFMLST to TARO, HANAKO, ICHIRO in that order. That checks both which rows are kept and that their order is preserved. I still need to confirm that the MyNumberInput fixture includes at least one entry with a delete day. Otherwise the test cannot show that deleted entries are left out.